When the fix deletes the faulty registry value, the key it opened stays open afterwards. Under Mono this means the deletion is probably not written to the on-disk registry store right away. Every key that gets checked should be released once the check is done, so the fix takes effect promptly.

CheckRegistryKey opens the subkey for writing inside the try and keeps the RegistryKey in a local variable scoped to that block. It reports the result to txtOutput and then leaves without closing the key. The catch sets blnDenied for any exception. Mono's registry appears to flush values.xml only when a key is closed or disposed, so a deleted value can linger on disk. To close the key on every path, including the null case and exceptions, I'm moving the variable declaration above the try and closing it in a finally with a null guard. A using block would also work, but the null check and the existing catch already sit around the open call, so a finally fits the current shape with less restructuring.

The existing test should then also read Mono's values.xml for the CurrentUser InprocServer32 key under HOME and assert that "faulty" no longer appears there. That confirms the deletion is already on disk once the check completes, not just visible through a freshly opened key.